When a cutscene video's audio is on the music channel and a scene loads right after the mod looked for a video and found none, the new scene's video is not moved off the music mixer group right away. It stays under the music volume setting. It should be moved to master within its first frames.

The music volume feature keeps cached state: the music and master mixer groups, the cutscene audio source, and timers for its searches. On a scene change that state is cleared and _nextMixerSearch goes back to 0, but _nextCutsceneSearch does not. If the last search failed and pushed that timer forward, the new scene's "Audio for Cam" source has to wait for the throttle to run out. Until then its output stays on the music group. The fix is to clear _nextCutsceneSearch to 0 with the other fields in the same reset. I prefer that to shortening the throttle interval or searching every frame, because it keeps the throttle in steady play and still reacts at once to a scene change.

The test should build that exact sequence. First I check that the current video is on master. Then I destroy it, run one frame so a search finds nothing, and load "Mount Holly Estate". Next I add a fresh AudioSource on "Audio for Cam" routed to music, run 0.1 seconds, and check that it now outputs to master.